Projector replies that arrive split over more than one TCP segment are read cut short. This garbles values like model, power status or lamp time, and it can also garble the greeting a PJLink device sends on connect. Each reply, and the greeting, should be read whole up to its closing carriage return. A failed connection attempt should also be cleaned up before the next retry.

Right now Send writes the command and then takes a single _stream.Read of up to ReceiveBufferSize as the whole reply. The greeting read after connect does the same. TCP can deliver a PJLink reply in pieces, so one Read may return only the first part and the parsed value ends up truncated. PJLink replies end with a carriage return. So I want a shared protected helper that keeps reading into the same buffer at the current offset until a '\r' appears among the bytes read so far. It stops early if Read returns 0, because the peer closed. It returns the total byte count, so the callers keep decoding with Encoding.ASCII.GetString over that length, and both Send and the greeting read use it. The loop also stops if the buffer fills without a CR, since the remaining count becomes zero. I'm choosing this over looping until DataAvailable is false, because that races with segment timing.

In the ConnectAsync catch, I call Close() before the retry check, so a half-open client isn't left behind when the next attempt makes a new one. For the test, the stub should be able to split its replies. It should then check that Model, Status and LampTime still come through complete.